When a campaign is dispatched, it is saved in a sending state before the bulk notification call. If that call throws instead of returning a failure result, the campaign stays stuck in that state and cannot be dispatched again. The same happens if the request is cancelled before the final status is saved. A campaign that was not actually sent should always end up back in Draft so it can be retried.

Right now, dispatch calls `_db.SaveChangesAsync(ct)` to persist the in-flight status, so a second dispatch is rejected as a conflict. Then it calls `_notifications.SendBulkAsync`. The code only puts the campaign back to `CampaignStatus.Draft` when `bulk.IsFailure` or `allFailed` is true. If `SendBulkAsync` throws, from a transport error or from `ct` firing, nothing resets the status, and the stored row keeps the in-flight value. There is a second gap: the saves after the send, both the Draft revert and the Completed/Draft result, pass `ct`. So a cancellation that lands right after the send can drop the status write even though the send already happened.

I'll wrap the send in a small helper that catches any exception, sets the status to Draft, saves, and rethrows. That way callers still see the original error. I'm choosing this over a try/catch around the whole method body because the revert should only cover the send, not the earlier validation or the first save. Every save that records an outcome after the send should use `CancellationToken.None`, so a cancelled request can't leave a half-recorded state. That includes the save inside the catch, because `ct` may be the very thing that threw. A bare catch also catches `OperationCanceledException`, which is what I want here.

Tests should cover three cases. First, a throwing `SendBulkAsync` leaves the campaign in Draft and the exception still propagates. Second, a token cancelled during the send still ends up saved as Draft. Third, a normal completion still saves Completed.